The code that fills the level boxes and the subwoofer frequency fields is full of single-use temporaries such as num2, num3, hpFreq and minSubEqFreq. It also has an odd chained assignment that sets the two crossover maximums through a throwaway decimal. This makes simple UI-population logic hard to read and review. The code should be tidied into direct expressions. The displayed text, the ordering and what users see must not change.

Today the speaker-level path adds addedRoomGain to the stored dictionary value and keeps the sum in num2 before calling ToString. The reference-offset path copies refLevelOffset[pf] into num3 before calling ToString. The subwoofer branch takes val as the larger of 20 and the crossover. It then writes val into hpOrderFreq.Maximum and minEqFreq.Maximum through a chained assignment into an unused decimal num. After that it puts the HpFreq and MinSubEqFreq values into locals before writing them to Text. None of these locals is read again. They only add noise, and the chained assignment wrongly suggests that num matters.

I am inlining each expression where it is used and turning the chained assignments into two plain Maximum assignments. The one thing I must keep is the order. Both Maximum values have to be set before the Text values, because the existing comment relies on that so each stored frequency is bounded by this profile's crossover and not by the previous one. I keep get_SubInfo(subs) as two calls, which is what the code already does. The helper class has the same level-box code and the XML read/write temporaries, so it gets the same tidy-up. Attribute names and write order stay the same there. A test should check that the level box text, the "NA" fallback, and the frequency fields all read the same as before. It should also check that switching to a profile with a lower crossover still clamps the displayed frequencies.